The ad bridge that forwards calls to the iOS-only native ad SDK skips its work only in the macOS editor. On Android, the Windows editor or any other non-iOS target, every wrapper still tries to call native entry points that are not linked there. That can throw or crash at startup, or whenever an ad is requested, shown or polled. Every wrapper should do nothing off iOS. The rewarded-video check should report "not loaded" there, and native ads should stay disabled. Then the same game code can run on all platforms without special-casing.

Right now every static wrapper in AdBUManager contains the same guard: if Application.platform equals RuntimePlatform.OSXEditor, return (or return false in isRewardVideoLoaded). Otherwise it falls through to a DllImport("__Internal") function such as _buildNativeAD. Those symbols exist only in the iOS binary. The guard is written as an exclusion list with one entry, and the comment in initAD says so outright: any other non-iOS platform still calls the __Internal entry point. The class summary has the same macOS-editor-only wording.

The cause is that the check is inverted. It names the one place where the symbols are known to be missing, when it should name the one place where they are known to exist. An Android build or a Windows editor session that reaches initAD or requestBanner makes a native call that cannot resolve. The same goes for buildNativeAD, which on those platforms also flips canShowNativeAD to true after a call that never really succeeded.

One fix the code invites is to extend the condition, for example OSXEditor or WindowsEditor or Android. That keeps the exclusion-list shape and breaks again on the next target someone adds. Another is to wrap the bodies in a compile-time platform directive. I'd rather keep a runtime test on Application.platform. It matches the existing structure, keeps each wrapper compiling everywhere, and lets a test switch the platform and watch the behaviour change. So every guard becomes "if the platform is not RuntimePlatform.IPhonePlayer, return". That holds for initAD, requestBanner, requesInterstitial, showSplash, requesFullScreenVideoAD, requesRewardedVideoAd, showBanner, hideBanner, showInterstitial, showFullscreenVideoAd, showRewardedVideoAd, buildNativeAD, and the two later methods that already have an earlier early-return before the platform check.

On edge cases: isRewardVideoLoaded must keep returning false off iOS, so callers treat the rewarded video as unavailable rather than trying to show it. In buildNativeAD the early return has to stay ahead of the canShowNativeAD assignment, so the flag is only set after a real native build call and stays false everywhere else. In the two methods with a preceding guard, I keep that guard first and change only the platform condition, so their existing short-circuit is untouched. The macOS editor still returns early, as before, because it is not IPhonePlayer. Only iOS players reach the native calls.

Besides the guards, the comments need updating. The class summary, the note in initAD, the note in isRewardVideoLoaded and the note about canShowNativeAD all say "macOS editor" or "editor" where the rule is now "anything but iOS". I should also probably check whether any caller relied on the old behaviour of reaching native code on other platforms. That would most likely have been a crash anyway, but it is worth a look.

A test should pin down the non-iOS path directly. It should reset the host, set the platform to Android, clear canShowNativeAD, and run the normal ad setup. Then it should assert that nothing from the BU bridge was invoked (no "BU init" in the log) and that canShowNativeAD is still false afterwards. The existing iOS path should keep its current expectations, such as canShowNativeAD becoming true. That shows the change narrows the native calls to iOS without turning them off there.